The Telefactor reader mishandles two kinds of recordings. When it is given a .ref or .dif file directly, it goes looking for a sibling .qqq header and so fails to use the file's own header. Unpacked recordings with 8 or fewer bits per sample are read two bytes per sample, which misreads them. Both kinds should load correctly.

Today the header path is always built by swapping the input's extension for .qqq in the same directory. For a .ref or .dif input, that points at a separate file instead of the input itself. I'm inferring that these formats carry their own header. I check the extension case-insensitively, because extensions may arrive upper-case, and use inputFilePath directly for those two. Every other extension keeps the .qqq lookup unchanged, so existing .qqq workflows behave as before.

In the unpacked branch, samples are always read with ReadUInt16 and m_BytesRead advances by 2. The existing comment even admits this ignores the width SampleLength derives from NumberOfBits. I branch on m_TelefactorFileHeaderBlock.NumberOfBits <= 8 to call ReadByte and add 1, and otherwise keep the 2-byte read. I do this inline rather than routing through SampleLength, whose exact semantics still need a check.

Tests should cover:
- 8-bit unpacked data decoding correctly, with m_BytesRead advancing by one per sample
- 16-bit data still reading two bytes per sample
- upper-case .REF and .DIF inputs resolving to themselves as the header